The shared ZenroLor control library has renamed its ribbon control types from the old "Swil" prefix to a "Brironex" prefix. This receivable-style report form still declares, constructs and casts to the old names: check-box, combo-box and text-box hosts, ribbon groups, ribbon tabs and the inner combo box. It no longer builds against the updated library, and the sibling payable and outstanding report forms are being moved over too. The form should compile against the renamed types and behave exactly as before: same tabs, same lookups, same selection-change handling and same report title text.

Right now the form keeps its ribbon controls in fields typed as ZenroLor.SwilCheckBoxHost, SwilComboBoxHost, SwilTextBoxHost, SwilRibbonGroup and SwilRibbonTab. CreateControls builds the Area and Station tabs with new ZenroLor.SwilRibbonTab and inserts them at positions 1 and 2. It then pulls items such as ReportType, Location, CreditNote, Reports, ReferBy, AutoAdjustment, PrintPreview and OverDueBy out of the groups "rgb1" to "rgb3" on the selected tab and casts each one to the matching Swil host type. It also reaches into the ComboBoxRibbon inside cboReportType, takes Controls[1] as a SwilComboBox, and subscribes cboReportType_SelectionChangeCommit through SwilComboBox.MyEventHandlerSelectedValueChanged.

The library now publishes these types under Brironex names, so every one of those references is stale. The fix is a mechanical rename in each place the old names occur: the field declarations, the two tab constructions, the casts in CreateControls, the re-cast of AutoAdjustment in PreViewData, and the two SwilRibbonGroup casts that build this.Text from the Area or Station group caption. The delegate type is nested in the combo box class, so it moves with it to BrironexComboBox.MyEventHandlerSelectedValueChanged.

I am not going to add aliases or a compatibility layer that keeps the old names alive. The other report forms are being moved to the Brironex types directly, some with a ZenroLor. qualifier and some through a using directive, so doing the same here keeps one vocabulary across the module. I'll keep this file's full-namespace style so the change stays small. Not everything with "Swil" in it belongs to this rename. ZenroLor.ComboBoxRibbon keeps its name, and GeneralClass.SwilConvert is a separate helper that PreViewData still calls to read cboReportType.SelectedValue. I'll leave both alone and only touch the ZenroLor control types.

The risk is at runtime, not at compile time. The items fetched by key come back from the ribbon's Items collection as a base type, so a hard cast compiles fine. It only fails if the object the base form or the ribbon definition creates is not the type I cast to. The base class CreateControls, and whatever builds rgb1 to rgb3, still need a look to confirm they create Brironex instances. The rtabArea and rtabStation fields also have to hold the same objects that rbnBase.SelectedTab is compared against, and they do, because the fields store the tab instances that get inserted. The inner combo cast uses as, so a mismatch there becomes a null dereference when the handler is subscribed rather than a cast exception.

Beyond this form, every other file that uses the old ZenroLor control names has to move in the same change, or the build stays broken. That includes the sibling payable and outstanding forms and any designer or helper code that builds these ribbon items. A project-wide search for the old type names will confirm nothing is left over.

For verification, the form should open and CreateControls should finish without an InvalidCastException or NullReferenceException. Area and Station should appear as the second and third tabs, and cboReferBy should default to "A". Changing the report type should still trigger cboReportType_SelectionChangeCommit. PreViewData should still read the AutoAdjustment checkbox and set ReportFlag to "S" when the type is "S". With the Area or Station tab selected, the window title should still gain that group's caption followed by "/".